The scene-building code in GameScene passes the ResourceManager into the Island and Player builders, but neither builder needs it. This creates needless coupling and compiler warnings about unused parameters. Those builders should take only what they actually use.

GameScene's setup calls Island(rm) and Player(gm, rm, weather), and both signatures accept a ResourceManager. Island builds the ground, tree holders, stones, water, clearing and boat. Player creates the body with its collider, rigidbody, first-person controller and PlayerController, and it also takes gm and weather. By the premise, neither uses rm. The parameter misleads readers into thinking these builders depend on resources, and it probably triggers unused-parameter warnings. The fix is to drop rm from both signatures and from the two call sites. rm still goes to Resources(rm) and Interface(gm, rm, inventory, player), which are unchanged.

I could have discarded the parameter instead, but removing it is cleaner because nothing else should call these private static builders with that shape. Before removing it, I still need to confirm there are no other callers of Island or Player in the file. The compile itself is the real check. A quick scene-build run should confirm that the island and player still appear as before.